In the trip itinerary component, the JS-invokable methods OnDayChange and SetTabToActiveDay take a parameter called DayNumber. That name suggests a one-based day number, but the value is a zero-based index used to select a tab and set SelectDayIndex. The parameter should be named so that it matches what it holds and follows normal C# parameter casing, with no change in behaviour.

Both methods are marked [JSInvokable] and take an int named DayNumber. OnDayChange assigns it to CurrentTripService.TripUIParams.SelectDayIndex, logs it, refreshes the URL params, passes it to window.sharedui.trip_itinerary.selectIndex and then zooms to the day's POIs. SetTabToActiveDay logs it and passes it to tabs.ShowTabByIndexAsync. In both places it is used as an index, so DayNumber misleads readers. The PascalCase is also unusual for a parameter. Renaming it to dayIndex states the zero-based meaning and lines up with SelectDayIndex.

This is a pure rename inside each method body, so the logic and the log text stay the same apart from the interpolated name. The JS side probably calls these by method name and passes arguments by position, so callers should not be affected, but that is worth confirming. The comment in OnDayChange already talks about SelectDayIndex, so it needs no edit. No new tests are required. Any existing test should still show that the value passed in reaches SelectDayIndex and the tab selection unchanged.